Two tests for the full-size image viewer each spell out the same long setup. They open Anna Berg's gallery, tap her third image, wait for the viewer page, have the platform build its renderer, and wait until the tapped image shows. The copies can drift apart, and adding another viewer test would mean pasting the setup again. I want that shared setup written once so each viewer test reads as just its swipe scenario and what it checks. What the tests cover and assert should stay the same.

Right now The_viewer_shows_the_servers_picture_of_the_tapped_image_and_a_swipe_the_next_one and Two_swipes_back_in_the_viewer_show_the_image_two_before_the_tapped_one open the same way. Each calls OpenGallery on _app.OpenPatientProfile("Berg, Anna") and reads ImagesItemsSource from the PatientImagesViewModel into an array. Each taps the view whose TapGestureRecognizer has images[2] as CommandParameter and waits for a PatientImageGalleryPage. Each then calls Platform.CreateRendererWithContext to get the Android viewer, finds the imgImageViewer TouchImageView, and waits until Shows(first, images[2]) is true. After that the two tests go their own ways: one swipes forward, the other swipes back twice.

The copies have already started to differ. Only the first test carries the comment saying the platform makes the renderer and that the renderer downloads the tapped image. That is the kind of drift I want to stop before a third viewer test arrives.

I'll add a private helper beside OpenGallery that runs the whole opening: tapping the third image, building the renderer, and waiting for the tapped image. It returns the images array and the viewer view as a tuple. OpenGallery already returns only the page, so the tests reach into the view model for the images after calling it. I could copy that pattern, but then every caller would have to recover images from the page, and the viewer would still need returning. A tuple hands back exactly what both tests use next, and the callers can deconstruct it in one line. The comment about the renderer becomes the helper's summary, so it now documents both tests.

Putting the Shows(first, images[2]) wait inside the helper is deliberate. Both tests need the tapped image on screen before swiping, and the second test depends on that being settled before its swipes go in while the next image still loads. The helper looks up imgImageViewer itself for that wait. The tests still look it up again, because they need the reference for their own checks. The first test also looks up imgImageViewer_Secondary. That duplicate FindViewById is a cheap lookup, so I'd rather keep it than return a third value.

Each test keeps its FindViewById calls and drops its own wait line, since the helper now does the wait before returning. The helper uses the same UI.Run and UI.WaitFor calls as before, so thread handling and timeouts stay the same. The patient name and the index 2 stay hardcoded in the helper, and its name says it opens on the third image. If a later test needs another patient or index, it can add parameters then.

Nothing new needs testing, because this is a refactor of the tests themselves. The check is that both tests still pass and still assert what they did. That means the first test still sees images[2] and then the next image after a left swipe. The second still sees the image two before the tapped one after two right swipes. If either starts to flake, the most likely cause is the order of the wait and the lookups, so that is where I'd look first.